The enemy body colour is private to the GodotTests class. New flow tests, and a helper that aims at the nearest enemy, need the same colour and the player's colour. One shared definition on the test harness would keep every test counting the same circles.

Right now GodotTests keeps its own private static `Enemy` colour, "b8414a", and uses it to count enemy circles through `game.Circles`. The harness `Game` is about to gain a `Hunt` method. Each tick it finds the player circle and the enemy circles among the root's draw calls and fires at the nearest enemy, or just beside the player when no enemy is drawn. So the harness itself needs both colours. If GodotTests kept its copy, the same hex value would live in two places. A change to the enemy palette would then update one and quietly break the other.

I'll put `Enemy` and a `Player` colour ("f5efe3") on `Game` as public static readonly fields. GodotTests drops its private field and uses `Game.Enemy` in the spawn test, both in the wait condition and in the final equality against the HUD's enemy count. That test's behaviour stays the same: it waits for at least ten enemy circles and checks that the HUD count matches the number of drawn enemy circles. The new flow tests can call `Hunt` without repeating the colour.